The main form's Edit menu, which holds Employee, Reasons, Schedule, Shifts and Work Centers, is backed by a designer field with the generic name toolStripMenuItem1, and its click handler carries the same generic name. Anyone reading the form code or the handler list has to open the designer to find out which menu that is. I want the Edit menu's field, designer name and click handler to carry names that say what they are, so the form code is easier to follow. The menu must look and behave the same: same text, size, position and submenu items.

The designer file declares a ToolStripMenuItem field called toolStripMenuItem1 and creates it in InitializeComponent. It adds it to menuStrip1.Items between fileToolStripMenuItem and reportsToolStripMenuItem, fills its DropDownItems with the employee, reasons, schedule, shifts and work-centers items, and sets Name to "toolStripMenuItem1", Size to (39, 20) and Text to "Edit". It also wires Click to toolStripMenuItem1_Click. That handler sits in the form's code file and is empty. The generic name is probably what the designer gave the item when it was added without a name. Every other item on the strip has a descriptive name, so this one stands out.

I'll rename it to editToolStripMenuItem, which matches the pattern of its siblings. The rename covers the field declaration, the constructor call, the entry in menuStrip1.Items.AddRange, the section comment, the DropDownItems.AddRange call, the Name string and the event wiring. The Name property has to change along with the field, or the designer would show one name and the code another.

I could simply delete the Click wiring and the empty handler, since it does nothing and a menu with a dropdown opens on its own. I'll rename the handler to editToolStripMenuItem_Click in the code file instead. Removing it would change the form's code more than this cleanup intends, and it can be dropped later on its own. Both files have to change together. If the designer refers to editToolStripMenuItem_Click and the code file still has toolStripMenuItem1_Click, the build breaks.

The same cleanup covers other unclear names in files that change alongside this one. The update routine's NewPath, which actually holds the ".old" path, becomes OldPath. In the service form, button1_Click becomes btnStartStop_Click and sLm2 becomes routing. A caught exception named labe becomes ex. The schema loop's log variable becomes def. In the report totals, the scratch variable zero becomes pct, and bs_hrs and related variables get names that say what they hold. None of these renames should change behavior. Before finishing, I'll still search the project for any remaining use of toolStripMenuItem1, in resources or elsewhere, because a leftover reference would fail to compile.

Behavior should stay the same, so the checks are simple. The project builds. The menu strip still shows File, Edit, Reports and Program in that order. Edit still shows its five submenu items, and each still opens its form. Clicking Edit itself still does nothing beyond opening the dropdown.